Setting the return type of a VB delegate goes wrong when the declaration has no parameter list. One example is "Delegate Function F As Integer", written without parentheses. Editing the return type of such a delegate should work the same as it does for delegates that have parentheses. It should not misread the text or fail.

The setter skips the modifiers with VbCodeText.SkipModifiers and then looks for the first '(' after keywordEnd. It hands that position to SourceCodeHelper.FindMatchingBracket so it can find the closing parenthesis. The search for " as " then starts from that closing position, so that "as" clauses inside the parameter types are not matched. When the delegate has no parentheses, IndexOf returns -1. The code still passes -1 as a bracket position, and whatever comes back is used as the start index for the " as " search. That is probably either an exception or a wrong match.

My fix is to guard on pos < 0. In that case end becomes delegateEnd - 1, so the end of the declaration stands in for the closing parenthesis. The " as " search then starts from keywordEnd, because there are no parameters to skip over. If no " as " is found, the existing path still runs: it returns early when value is empty, and otherwise it presumably inserts a new clause. That insertion probably uses end, so end has to point somewhere sensible here. I need to check that delegateEnd - 1 is the right spot for the insert.

Tests should cover a parameterless delegate that has an "As" clause and one that has none, both when setting a type and when clearing it.